The shared teardown routine for annotations, the one that frees an annotation's viewport positions and directions, has a meaningless three-letter name, `ebv`. Every per-type destroy function and the delete path call it, so readers can't tell what those calls do without opening it. It should get a descriptive name matching the other Destroy* helpers. Behaviour must not change.

Today `ebv(Annotation*)` calls `DestroyPositionHolder` on `a->positions` and `DestroyDirectionHolder` on `a->directions`. That is the common cleanup for every annotation kind. `DestroyAliasTexts`, `DestroyCustomObjText`, `DestroyDimension`, `DestroyDuctSets`, `DestroyDuctSizes`, `DestroyElevations` and `DestroyItemNum` each cast to `Annotation*` and forward to it. So does the copy/assign routine, which destroys the target before `*target = *source` and then clears the two `NativeList` fields. `DeleteAnnotation` in another file calls it too, before optionally freeing the memory when bit 0 of `flags` is set.

I'm renaming it to `DestroyAnnotation`. That follows the existing `DestroyX` convention and matches the comment that an annotation owns its positions and directions. I'm renaming it rather than adding a well-named wrapper that forwards to `ebv`, because a wrapper would leave two names for one operation. This is a pure rename, so every call site has to move with it, including `DeleteAnnotation` across the partial class. I still need a project-wide search for any other `ebv` reference, because one missed caller breaks the build. I also need to confirm that no overload or existing member named `DestroyAnnotation` collides. No logic changes. Existing tests covering annotation destruction and assignment should still pass. The most useful check is that the copy path still leaves the target's position and direction lists cleared.